The DESFire Light action layer has no way to run the ISO-format record commands: read records, update record and append record. Users need these three available. They should take the same arguments as the existing Light record commands, but be sent in ISO escape format.

Today the file offers LightReadRecord, LightUpdateRecord and LightWriteRecord, and each takes its arguments from DesData.ArgumentMap. The ISO variants read the same arguments. The only difference is that "ISOOpt" must be 0x01. So I don't want to copy the parameter parsing and the exception handling three more times. Each new entry point sets ISOOpt on the incoming sendData and hands off to the existing method. Append maps onto LightWriteRecord. I set the entry as a list holding the byte value and typeof(byte), which is the usual ArgumentMap shape. I use the indexer rather than Add, so a caller that already set ISOOpt doesn't throw.

I should still check that the existing Light record methods actually read "ISOOpt" under that exact key. The shared using also moves from U4.ControlsAndUtilities to GALRENIA.Modules.ControlsAndUtilities, as in the other files. Tests should confirm that ISOOpt arrives as 0x01 and that the arguments pass through unchanged.